The login-user and duplicate-connection checks in this Connection validator never run. The whole rule block is guarded on the model being a SignatoryInformation, so a Connection passes with no errors. A Connection that duplicates a stored link, or that does not belong to the logged-in user, should be rejected.

Right now the When condition only fires when the runtime type is exactly SignatoryInformation. Inside that block, though, the duplicate check casts the model to Connection and reads ParentEntityID. So the block is either skipped entirely for Connection models, or, if it were ever entered with a SignatoryInformation, the Connection cast would fail. The IsLoginUser rule reads SignatoryInformation.FirstName, which looks like leftover code from a signatory validator. The fix is to guard on typeof(Connection) and point the IsLoginUser rule at a Connection property. I'm choosing ParentEntityID because it is the property the sibling rule already uses.

IsLoginUser's parameter type probably needs a look to make sure it accepts the ParentEntityID value instead of a name string. Tests should check three things. A Connection matching a stored link yields "Connection already exists". A non-logged-in user yields "You are not LoggedIn user". Other model types still return no errors.